Shop item panels show a progress bar for vehicle and mech blueprint items, but the shop that sells knight blueprints no longer gets one. The equipment shop is being replaced by a knight blueprint shop, and those items should show ownership progress like the other blueprint shops.

Right now the panel sets isCurrentShopEquipementsOrMech when the parent shop type is EShopType.EquipementShop or EShopType.MechBlueprintShop. It turns the progress bar on when that flag is true or the shop is VehicleBlueprintShop. Since the equipment shop is becoming a knight blueprint shop, the check has to test for EShopType.KnightBlueprintShop in place of EquipementShop. Otherwise knight blueprint items would quietly lose their progress bar.

The smallest fix is to swap the enum value in the condition and leave the variable name alone, even though it still says "Equipements". Renaming would spread the change further. The flag is probably also used further down, for example in setting the bar's value, so swapping the value keeps that logic working too. Other places that compare against EquipementShop, and the enum itself, still need checking across the project. A test should check that panels for knight, mech and vehicle blueprint shops show the bar and other shops hide it.